The length unit names used across the calculator are inconsistent: different places use `inch`, `Inches`, `YRD`, `M` and so on. Now that distances share one unit enumeration with consistent PascalCase names, the app's presets and displays should use those names, so it builds and reads uniformly.

The sight-height preset table builds each `SightHeight` with a lowercase unit, either `Distance.Unit.inch` or `Distance.Unit.centimeter`. The `Distance` type now has a single `Unit` enumeration with one name per unit: `Inch`, `Feet`, `Yard`, `Mile`, `MilliMeter`, `Centimeter`, `Meter` and `Kilometer`. Each carries a symbol and a factor to metres. The lowercase names no longer exist, so this table will not compile until it uses them. I keep the values and the choice of unit per entry the same: inches for the .22 LR and AR-15 entries, centimetres for the AK ones. The presets should therefore mean exactly what they did before.

I rename the enum values rather than adding aliases in the enum. Aliases would bring back the mix of naming styles that this work is meant to remove. The other callers need the same edit: the drift presets, the list control that used `Yards`, `Inches` and `Centimeters`, and the chart code that used `YRD` and `M`. I should search the project for any remaining old spellings. A test should confirm that each preset still resolves to the same length in metres, for example 0.5 in becoming 0.0127 m and 5 cm becoming 0.05 m.